Two rendering problems need fixing. When the window's client area has zero width or zero height but not both, the resize path still builds render targets, and those targets come out zero-sized. Separately, the palette effect gets its technique from the wrong effect, so palette rendering is broken or misbehaves.

In the resize handling, GetWidthHeight returns w and h, and the early return only fires when both are zero. The comment above it says a zero-size client area must keep the previous size, because otherwise the render targets would be zero-sized. A window collapsed in one dimension only, say zero height, slips past the check and still creates degenerate targets. A render target with either side at zero is unusable, so the guard should bail out when either one is zero. Nothing else in that path needs to change. A test should confirm that w=0 with a positive h, and the reverse, keep the previous targets.

In content loading, PaletteShader.CurrentTechnique is assigned LightsShader.Techniques["Palette"]. A technique belongs to the effect it came from, so the lookup should be on PaletteShader itself. The Lights effect probably has no "Palette" technique, which would make the current code fail or pick a foreign technique. I'll change the lookup to PaletteShader. A load test should check that the current technique is named "Palette" and belongs to the palette effect.